The user-page tests (list filtering, editing a user, deleting a user, authorizing a user) drive the rendered components by firing events directly on elements, outside the renderer's dispatcher. Some of those events trigger asynchronous handlers that call the API and re-render. That makes the tests order-sensitive and prone to intermittent failures. They should trigger typing, selection, clicks, double clicks and form submission the same way the rest of the page tests do. Each action should run once, on a freshly found element, and be finished before the test asserts. The tested behaviour stays the same.

Right now these tests call bUnit's synchronous triggers straight on elements: Input on the search box, Change on the selects, checkboxes and text inputs, Click and DoubleClick on rows and buttons, and Submit on the form. The element is found once, outside the dispatcher, and the event goes through without the test waiting for the async handler to finish. The list and edit pages load data and save through the API, so re-renders can land between the Find and the trigger, or after the trigger but before the next step. That is probably where the flakiness comes from.

The shared base class already has Clicar and Mudar helpers. They run inside c.InvokeAsync, take a Func<IElement> so the element is looked up on the dispatcher at the moment of the action, call the async variant of the event, and block on GetAwaiter().GetResult() until the handler completes. The espaços tests are moving to them too. I prefer to reuse that pattern rather than add WaitForState calls or retries around each old trigger. It fixes the timing at the point where the event is raised, and the test files stay uniform.

Mudar only raises change events today, but the search box and the name filter react to input events, not change. So I give Mudar an optional digitando flag that switches to InputAsync with the same ChangeEventArgs. I also add an Enviar helper that finds the form and calls SubmitAsync on the dispatcher. Every Submit call can then go through it. Existing Mudar callers keep working because the flag defaults to false. Boolean values for #autorizado and #admin still pass through the object parameter as before.

Two tests currently perform the action inside WaitForAssertion. They double-click the second row, or click its delete button, from within the retry lambda. The index throws until the rows exist, and then the action fires. But if anything after the click throws, the wait retries and repeats the side effect. I split these into a pure wait followed by a single action. The edit test waits until FindAll("tbody tr") has 2 entries, and the delete test waits until Nomes(pagina) has 2, before clicking. The row index 1 is then known to exist, and the click happens exactly once. The modal's confirm button in the delete flow goes through Clicar too.

The filtering test needs care with clearing. Setting the search text back to an empty string must also go through the input path, otherwise the name filter stays applied. The status select needs to be reset to "Todos" with a change event before the role filter is checked. Every reset keeps its original value and order, so the expected name lists stay as they are.

The assertions stay unchanged. The filter results ("joao"; "admin", "maria"; "admin"; "maria", "joao"), the navigation to /editarUsuario/2, the success toasts, the database state after save, and the removal leaving only "admin" all still describe the wanted behaviour. What the tests should pin down is that each user action runs on the dispatcher and completes before its assertion. The row-count waits guard the index-based lookups against running before the list has loaded.